When the rotating map tour starts, the camera does not hold the configured starting pitch from rotTourStartEuler. It tilts to the wrong angle because pitch and yaw end up swapped. The tour should keep that pitch while it circles the centre, and the spherical orbit camera should not drift in pitch while idle.

The tour setup sets transform.rotation straight from rotTourStartEuler. It then copies the Euler x into xRotate and y into yRotate. The controller probably treats xRotate as the horizontal angle (yaw) and yRotate as the vertical one (pitch), as mouse-driven orbit cameras usually do. If so, the next rotation it builds from those fields overrides the rotation just set, and the configured pitch is lost. I'll swap the two assignments rather than change how the fields are used, since other code that reads xRotate and yRotate probably relies on the current meaning. The other changed files still need a look to confirm this.

The tests should pin the outcome. After the tour has been running, the rig's eulerAngles.x should still equal rotTourStartEuler.x. For the orbit scene, pitch should stay the same across a short wait. Unity reports eulerAngles in the 0–360 range, so a negative configured pitch would need normalising before comparing.